The BravaDor prior-high/prior-low/median test only checks each bar's values right after that bar is added. It never checks that earlier values are still correct once the whole sequence is loaded. The test should confirm that the full history stays correct.

Right now the test builds an empty `BravaDor` with `Loaded()` and then feeds the `TwoDays` bars one at a time through `AddBar`. After each bar it compares `PriorHigh[0]`, `PriorLow[0]` and `Median[0]` with `expected[bar]`. That only ever reads index zero. A bug that corrupts older entries, such as a series that overwrites or shifts its history wrongly, would still pass. The test also duplicates bar-feeding logic that a loading helper taking the bar data can own. There is probably already a `Loaded` overload that accepts bars, but I need to check that it parses the times the same way, with the invariant culture.

So I load all of `TwoDays` up front and then walk `barsAgo` from 0 to `TwoDays.Length - 1`. Each value is compared with `expected[TwoDays.Length - 1 - barsAgo]`, because index 0 is the newest bar and the last index is the oldest. Reading every index pins down that the series keeps the whole history and keeps it in order. If the series capacity is shorter than `TwoDays.Length`, this test will expose that, which is what I want. The expected table itself stays as it is.